Under Mono, running the control board firmware update can crash the program inside libgdiplus. The background update writes to the status labels and the progress bar while the form is painting itself. The update should run to its end, showing its messages, without crashing on Mono.

Today BKW_FWUpdate_DoWork does the whole firmware update on the BackgroundWorker thread. It sets Control.CheckForIllegalCrossThreadCalls to false so that the later writes to the labels and the bar are not rejected. Turning that check off only silences .NET. Under Mono, drawing a label from this thread while the form paints can still crash libgdiplus. Wrapping each label write in its own Invoke would mean touching every UI write in a long method. I will move the body into a new FWUpdateRun and have DoWork just Invoke it on the form's thread. The factory-reset dialog in the mixer code gets the same treatment.

The cost is that the run, including its wait for the device, now blocks the form's thread. Any wait loop must still let the UI respond, and that needs a look. Invoke blocks the worker, so RunWorkerCompleted still comes only after the run ends. The CheckForIllegalCrossThreadCalls line can stay, but its comment has to say the run is on the form's thread now. Tests can no longer switch the device on from the drive callback. They need a separate thread that watches for the "Waiting" text, plus a timeout that fails the run if a window hangs. The test should pin down that the image reaches the loader and that the window closes by itself.